The counter-attack movie clip handler no longer matches the shared battle APIs it calls, and it still reads critical state from an old place. Battle log entries now take an extra leading argument. The critical-hit flag is now read from the card's info rather than the battle card itself. Texture loading now takes a shader choice instead of a true/false flag. Other battle scripts have already been moved over to these forms. This handler needs the same update so the project builds again and counter-attacks still log the counter and critical entries and draw the gray target image as before.

Right now this handler logs the counter entry for the attack card's owner. It logs one critical entry for the defender when the action card has criticaled or was critically attacked, and at most one critical entry for the attacker when any target qualifies. It then loads the counter target's art as a gray image. It does all of this through call shapes that the shared code has moved away from. CreateLog is being called with the user first. The critical checks read AttackedCritical straight off BattleCard. ExecutePlayTextureAssetLoad gets a trailing false.

The sibling handlers show the new conventions. CBattleMCAttackDefense and CBattleMCShoot now pass null as a new first argument to CreateLog. They read m_CardInfo.AttackedCritical. For the gray target, CBattleMCAttackDefense passes eASSETSHADER.BLACK where it used to pass false, and eASSETSHADER.WHITE where it used to pass true for the flash images. I'll copy those forms exactly rather than invent anything local. Passing null as the first log argument matches every other caller I can see, so I won't guess at a non-null value here. For the gray image, BLACK is the direct match for the old false, which keeps the look unchanged.

The behaviour must stay the same. The counter log still goes to BattlePlayManager.Instance.AttackCard.m_Owner. The defender's critical entry still comes from the action card's own critical state. The attacker's entry is still guarded by bTarget_IsCritical, so several critical targets produce only one entry. Reading AttackedCritical through m_CardInfo assumes every target card's m_CardInfo is set at this point. That's probably true, since the gray image code already dereferences CounterTargetCard.m_CardInfo. Still, the target list should get a look.

Other files in this change also rename position enums, but none of that affects this handler. After editing I'll search for any remaining two-argument CreateLog calls, bool-flag texture loads, or direct BattleCard.AttackedCritical reads elsewhere. A test should run a counter-attack in which the action card has a critical and two targets are critical. It should check that there is exactly one counter entry, one defender critical entry and one attacker critical entry. It should also check that the gray texture loads with the black shader.